In the treasure-chest handler `Button_BaoXiang_F`, the random reward variable is named `CaiLiao` ("materials"). It only ever adds silver (`my_silver`) and shows a silver message. The misleading name makes the reward logic harder to read and invites mistakes, so the variable should say what it holds. Gameplay must not change.

`Button_BaoXiang_F` increments `KaiBaoXiang` and rolls a value with `Random.Range(5 + my_Lv, 10 + my_Lv * 2)`. It then branches on another roll. In the branches I care about, the value is added to `gr15_main.my_silver` and printed in the tips text as 银两+ (silver). Calling it `CaiLiao` suggests a crafting-material reward, which it is not. The same kind of cleanup is happening elsewhere, such as the vague `da` price variable in the medicine-shop option code, so I'm giving this one a plain name, `silver`.

This is a pure rename. The range, the branch conditions, the deactivation of `Button_BaoXiang`, the message wording and the `JianQian` counter all stay as they are. I need to catch every use inside the method, including the parts of the 物质补充 branch I haven't traced closely, so nothing is left pointing at the old name. The variable is local, so no other file refers to it. A compile should confirm the rename. A quick check should show the silver gained still equals the number in the tip.